Reading more than one record of logger memory in one transfer gives wrong values. The first record decodes correctly, but later records come out garbled. Every requested record should be decoded with the same channel layout as the first, so that multi-record reads are usable.

In the transfer's data loop, each field's size comes from DataOrderList[nStart]. An entry whose first five characters are "Pulse" takes 4 bytes, and every other entry takes 2. nStart starts at index 1 and only ever increments while recLen bytes remain. That works for a single record. When several records arrive back to back, though, nStart runs past the last entry once the first record is consumed. It never returns to the start of the layout, so the second record's sizes and types are no longer read from the right entries.

My fix is to wrap nStart back to 1 when it reaches DataOrderList.Count, so the layout restarts for each record. I'll also update the comment to say this. The trailing two bytes after the block are still read and dropped as before. A test should request two records and check two things: the result holds twice the per-record entry count, which is DataOrderList.Count minus 1, and an analog, a logic and a 4-byte pulse channel decode correctly in both records at the same offset plus perRecord.